The eIsSet overrides for the schema-mapped objects compute a yes/no answer in a roundabout way. They store an int flag of 1 or 0 in each feature case and then compare it to zero to get the boolean result. This makes simple "is this feature set" logic harder to read and review than it should be. Please simplify it so the intent reads directly, while every feature keeps reporting set or unset exactly as it does today.

In eIsSet, the PHYSICAL_SCHEMA_NAME and SCHEMA_NAME cases each declare an int local. When the default constant is null, the local becomes 1 for a non-null value and 0 otherwise. When the default is not null, it becomes 1 if java.lang.String.instancehelper_equals says the default and the current value differ. The result is then taken as "local != 0". The int is only a detour to a bool, so I'll make the locals bool and assign the comparisons straight to them. Then result takes the local directly. I'm keeping the two-branch shape and the existing comment rather than folding it into one expression, because the null-default branch matters. With a null default, any non-null value counts as set, including an empty string. The equals call gets the default as its first argument, so it only runs when that default is non-null.

The same int-to-bool pattern appears in other eIsSet implementations in this package and in the repository resource classes. I'll change those the same way so the style stays consistent, and the remaining ones still need a check. A test should pin down the behaviour at the edges. With a null default, null means not set and both "" and "x" mean set. With a non-null default, a value equal to the default means not set and null means set.